When an attachment download fails partway, the cache file is cleaned up but the partly written download in the "Z" location stays behind. On the next request, the check that runs before downloading takes that leftover for a finished file, so users can get a broken attachment until someone deletes it by hand. A failed download should leave nothing that a later call could mistake for a good copy. Paths in this helper should also be built reliably instead of by gluing strings with backslashes.

In the download routine, the catch block deletes only tempFilesPath, the cache file, and then rethrows. The comment says this is so a partial file is not returned by the cache check on a later call. The same reasoning applies to srcFolderPath. When expectSrcNearTarget is false, the download probably lands in the "Z" folder. The existence check before the download would then see the half-written file there and skip fetching it again. So a single failure becomes permanent. I'll delete srcFolderPath in the same inner Try, but only when expectSrcNearTarget is false. When it is true, the source probably sits next to the target and is not ours to remove, so I leave it alone. The delete is inside the existing Try with its empty Catch. A missing file or a failed delete must not hide the original exception, which still goes out through Throw. I'll widen the comment to explain why the second delete exists.

While I'm here, several paths are built by hand with "\". The migration step appends ServerInfo.Database to f, Save uses String.Format("{0}\{1}") for tempFilesPath, and the backup path uses &= "\" + fileName. I'll switch all three to IO.Path.Combine. That avoids doubled or missing separators when a folder value already ends with one, and it matches the IO.Path.Combine calls already used nearby. Behavior is otherwise the same for ordinary inputs.

A test should force the download to throw after it has started writing, with expectSrcNearTarget false. It should check that neither the cache file nor the file under srcFolderPath exists afterwards, and that a second call downloads again. A matching case with expectSrcNearTarget true should show that the source file survives.